The fitting report code no longer builds against the current audiology and framework libraries. Many enum members it uses have been renamed there: product family groups, curve input levels, sides, CROS device types, circuit features, fitting formulas, client types, volume control types, synonyms and a UI configuration feature. The report has to compile again and produce exactly what it produced before: the same labels, the same rows, and the same decisions about which sections appear for Tesla, Tatra, CROS and four-memory devices. This is a rename only. No report behaviour should change.

The report builder reads a lot of enums from the shared audiology and framework assemblies. Those members now have new names. Some examples: `ProductFamilyGroup.Tesla` becomes `TeslaBased` and `Tatra100` becomes `Tatra1`. `CurveInputLevel.Average` becomes `Medium` and `Unknown` becomes `None`. `Side.NotSpecified` becomes `Undefined`. `CrosBiCrosDeviceType.CrosTransmitter` becomes `Transmitter`. `CircuitFeatures.FourMemoryDSP` becomes `FourMemory`. `Client_Type.NOT_SET` becomes `None`. `PhysicalVolumeControlType.AnalogRotaryVolumeControl` becomes `Analog`. `Synonyms.FC` becomes `FBC`, and `UIConfigurationFeature.AcousticPlumbing` becomes `AcousticOptions`. `FittingFormula.NAL` and `NAL_NL1` now appear as `NAL_R` and `NALNonlinear`. The `SelfCheckStatus` values the report switches on and returns also get new names: `NoBaselineExists`, `Unavailable` and `BaselineExistsButNoResults`. Until every reference is updated, the file does not compile. The AutoRealEar and standalone host code is being brought onto the same names at the same time.

I'm treating this strictly as a one-to-one rename. Each old member has to map to the member that means the same thing, because the logic around them depends on exact identity. `isRightSideContextValid` and `isLeftSideContextValid` must still exclude Tesla-family contexts. `isTeslaOrFaraday`, `isOpalTwo` and `isTatraTopazOrOpalOne` must still pick out the same product families. The CROS accessory path must still return null, not an empty list, for transmitters. The nullable-boolean, boolean and option view-model lookups must still fall back to `ActiveAdjustment` when no side is given. I'm not restructuring any of these checks or touching the comments that explain them. The comments still read correctly: the "Unknown input levels" remark now describes `CurveInputLevel.None`, and the Tesla remark is unchanged in meaning.

The input-level lookup needs more care. `GetInputLevelFromEnum` was called with `LowLevel`, `MidLevel`, `HighLevel` and `MaxOutputLevel`. Those map to `Soft`, `Average`, `Loud` and `HeadRoom`. I'm writing them fully qualified as `Zenrovio.Hia.Audiology.InputLevel`. Another `InputLevel` type is probably visible in this file, and qualifying the name removes any ambiguity instead of depending on using-order. I could add a using alias, as the AutoRealEar code does for `Constants`. But there are only four call sites here, and inline qualification keeps them clear.

There are a few edge cases to keep in mind. The switches in `GetChannelAdjustmentElementId` and the self-check text mapping have a `default` branch. If a renamed member were mapped to the wrong target, it would compile and then quietly fall into that default. So the case labels in `GetInputLevelLabel`-style switches, `GetChannelAdjustmentElementId`, `IsModerateCompressionRatio`, the self-check mapping and the client-type text all need checking against the library definitions, not just against what compiles. The fitting-formula dictionary is built from enum keys. If two renamed members ended up with the same value, that would throw at construction time instead of at compile time, so those keys need a look too. Where `SelfCheckStatus` is defined still needs confirming, so that its rename stays consistent with its other users.

Other code probably uses the same old names. The AutoRealEar view model and the Audioscan tool are changing alongside this file. Anything else in the solution that references `Side.NotSpecified`, `ProductFamilyGroup.Tesla` or the old `CurveInputLevel` members will need the same treatment, and a full solution build is the check for that.

Tests should pin down behaviour, not names. For soft, average and loud curve levels, the report should give the same label text and the same element ids, including the moderate and soft compression-ratio ids that depend on `IsCr1`. A CROS transmitter should yield no accessory section and should carry the CROS device text. Each self-check state should map to its expected string, and an unset client type should show the unset label. The NAL and NAL-NL1 formulas should still get their translated names. An analog volume control should still return no step size. Tesla contexts should still never count as valid for the other-side check.